Several UI pages use local names that are misleading or meaningless. Examples are `m_LoopScroview` for a plain local, `weekCardObj` in a time-card routine, `time` for a score, and `d`, `has` and `trans`. I want clear, accurate names so the code reads honestly. Behaviour must stay the same.

In WinnerListPop.Awake, the child named "Scroll View" is fetched into a local called `m_LoopScroview`. That name is misspelled, and its `m_` prefix suggests a member field when the variable is only a temporary. The same pattern appears in HistoryListPop, and similar naming problems run through the other pages. In TimeCard and ShopView, `InitTimeCard` takes parameters named after week cards. In GameFail, the "addScore" token is held in `time`. The plan is to rename only locals and parameters, to `scrollView`, `timeCardObj`, `addScore`, `date`, `hasCodes` and so on.

Keeping the renames local means no public API or serialized field changes, so scenes and prefabs stay intact. The one cross-file name is the `GetUpserInfo` call in ShopView. Fixing it to `GetUserInfo` needs the helper renamed too, and every other caller should still be checked.

Nothing in the logic should change. The only test worth running is that each page still opens and lists correctly.